Model lookup during import goes wrong in several ways. When several models share the same code and none matches the imported level criterion, the importer does not reliably pick the model of the most recent collection. In showroom-only mode, the restriction to criteria present in the showroom list is never applied. The fallback search among pending modifications never matches on classification, and it can fail on codes containing braces. The importer should select the expected existing model in each of these cases, so that imports attach to the right model instead of an arbitrary or stale one.

When a count shows more than one model with the same code, and showroom-only is off, the code resets numberModele to 0, logs that it will search by criterion, and then runs a query over critmod joined to collection. It leaves no_Modele as it was, though. So if the criterion search finds nothing, whatever no_Modele held from the earlier step survives, and the import can attach to an arbitrary one of the duplicates. I'll clear no_Modele along with the counter so the criterion search starts from nothing.

That criterion query is sorted by co.date_debut ascending. Going by the intent that the most recent collection should win, the reader probably keeps the first row it gets, which today is the oldest collection. I'll sort descending. Collections with no start date would come first in a descending Postgres sort, so I'll put nulls last; that way a collection without a date never beats a dated one.

The showroom-only filter on the critmod query has three faults. The format string never references {2}, so the clause passed as argument 2 is silently dropped. The clause also points at m.no_critmod, but the critmod table in that query goes by the alias c. And it carries a stray closing parenthesis. I'll add {2} right after the model condition, use c.no_critmod, and remove the extra parenthesis. {1} is sbChampPropCritMod, placed earlier in the select, so I won't move it. The clause starts with " and", so it chains directly onto the WHERE, and the level conditions appended afterwards with " AND" still follow it correctly.

In the fallback search on tmpmodele, the first filter is built with String.Format and then handed to AppendFormat. That means the model code goes through a second format pass, and a code containing a brace would throw or be mangled. Append is enough here. The classification condition reads the JSON key 'Classication', which is misspelled. That path is always null, so whenever the RFS control is off and the classification is set, the fallback never finds a row. I'll correct the key to 'Classification', matching the property used for the other keys.

Other parts of the importer need fixing alongside this. Category and level auto-labels are currently built from the collection column instead of their own column. The sub-family message should only appear when no sub-family is actually found. Those fixes are separate from the model lookup.

The tests should pin down three things. First, two models sharing a code, with a second critmod in a later collection and no critmod for the imported level. The log should say the right model could not be found by criterion, and the row should end up on the model from the newer collection. Second, a showroom-only import where the model has several criteria: only the criterion that appears in the showroom's tmpmodele with quarantaine = 0 should be kept. If it's cheap, I'd also add a case for the tmpmodele fallback with a classification set and the RFS control off, to check that the corrected key now matches.